The sign-in token store calls a credential manager in ways the storage layer does not offer: user-account credentials, lookup by name, and removal. Tokens need to save, load and clear through the store's real API so sign-in survives restarts and sign-out forgets the user.

Today `Load` calls `GetCredential`, and `Save` hands a null value to a separate `Remove` helper that calls `RemoveCredential`. The clear path loops over the access, refresh, id, expiry and extended-data names and calls `Remove` on each. The credential storage probably has no such lookup or remove calls. Its `CredentialType` enum only holds `DeviceAccess`, so I add `UserAccount` there. I switch `Load` to `RetrieveCredential`. Rather than add a remove operation to the storage layer, I let a null value overwrite the entry. `Load` already maps a missing credential, or a null `Value`, to null through `?.Value`.

So `Save` always stores, and the clear loop calls `Save(name, null)`. I document on `Save` that null means "reads as absent". I still need to check that `StoreCredential` accepts a null value and that `RetrieveCredential` returns null or a null-valued credential afterwards. A test should cover three things: a save and load round-trip, that each name loads as null after clearing, and that saving null over an existing token makes it read as absent.